The InfoPanel header control has two problems. Setting ExplanationText to null is taken as is, and the next paint, which checks the text's length, then fails. Also, each paint while the panel is disabled makes fresh brushes that are never freed, and the panel's fonts and string format are never released when it is disposed. Null should be taken as empty text, and these drawing objects should be cleaned up so a long-lived form does not pile up GDI handles.

Today the ExplanationText setter stores whatever it gets. OnPaint then reads ExplanationText.Length, so a null value throws while painting. I will make the setter turn null into string.Empty. That keeps the field non-null without adding a guard at every read. A test should set null, then check that the getter returns string.Empty and that ShouldSerializeExplanationText reports false, so the designer does not write out an empty value.

For the brushes: when Enabled is true, captionBrush and infoBrush probably point at shared system brushes, which must not be disposed. When Enabled is false, they are new SolidBrush instances built from ControlPaint.LightLight. So I free them only on that branch, testing !Enabled right after each DrawString or FillRectangle. A using block would wrongly dispose the shared brushes. Enabled cannot change halfway through a paint, so the same test holds for the caption, the explanation and the background fill. headerFont, addFont and format are owned by the panel and live for its whole life, so I release them in a Dispose(bool) override when disposing is true, and then call the base.